The test setup that starts the dedicated server stores Console.Out in a static list on every start, claiming this stops a finalizer from closing standard output. The list does nothing useful and keeps growing. Drop this bookkeeping so setup only does real work.

Right now, after setting NetplayMenu.roomAddress and before waiting on Transport.activeTransport.ServerActive(), setup adds Console.Out to s_HeadlessWriters. Nothing ever reads the list or clears it, so it gains one entry per setup run. The stated reason doesn't hold up. Console.Out is the writer that Console itself hands out, and Console probably keeps its own reference to it. One more reference in a static list does not change whether a finalizer runs on it. If the server really does write through a handle it owns, any fix for that belongs with the server, not in a list inside the test helper.

So I'm deleting both the Add call and the field. I won't replace them with a once-only guard, because even a single stored reference adds nothing. The using directives for System.Collections.Generic and System.IO may then be unused, and that still needs a check. The tests should keep passing as before: setup should still wait for the server to become active, and console output should still work in later tests.